In the stock count window, typing a quantity with a dot, such as "12.5", on a system whose culture uses a comma for decimals is silently read as 125 instead of 12.5. The count line gets the wrong quantity. Dot and comma decimals should both read correctly, and grouped input like "1.250,00" should still work.

Today the quantity box is parsed with NumberStyles.Number in the current culture first, and the invariant culture only runs if that fails. NumberStyles.Number includes AllowThousands. In a culture where "." is the group separator, "12.5" probably parses without error as 125, so the invariant attempt never runs. The wrong value then goes into AddOrIncrementAsync. I could simply swap the order and try invariant first, but then a comma-decimal "12,50" would be read by the invariant culture as grouped 1250. So the current-culture attempt comes first with AllowThousands masked out, the invariant culture second, and full NumberStyles.Number in the current culture last. Grouped input such as "1.250,00" is still accepted. Only text that none of the three attempts can read throws the "Miktar sayı olmalı." validation error.

The same order belongs in the product card's ParseNumber and in the payment TryParse, so all number boxes agree. Tests should run under a comma-decimal culture. They should check that "12.5" gives 12.5, "12,5" gives 12.5 and "1.250,00" gives 1250. Non-numeric text must still raise the validation message.